A face whose corners repeat a wedge has zero area. Face collapse can produce such faces. Such a face should add nothing to a wedge's QEF. Today I am not sure it doesn't: a degenerate face could turn the combined position-and-attribute system ill-conditioned, or pull the minimum away from the wedge's own position, texture and normal. The wedge QEF tests should pin down that adding a zero-area face to a wedge leaves the result unchanged.

The test helper builds the QEF for the sphere wedge at ring 5, column 2 the same way face collapse does. It sums new QEF(decimation, f) over every face in WedgeFaces[wedge], then hands the sum to QEF.ConstructQEFFromWedgeQEFs. Existing tests check that FindMin, with or without a position hint, gives back that wedge's attributes. No test covers a face with a repeated corner, yet decimation can leave exactly that. Such a face has no normal and no area, so its plane and attribute gradients are probably undefined or zero. If the per-face QEF divides by area, or builds a basis from a degenerate triangle, NaNs or spurious terms could enter the sum. Whether it does still needs a look in the QEF constructor.

Rather than hand-write a new mesh, I give SphereWedgeQEF an optional flag that defaults to off, so existing callers don't change. When the flag is on, the helper appends a face to scene.Faces with two corners on the chosen wedge and its third corner on scene.Faces[0]. It also registers the new face index, Faces.Count / 3 - 1, in WedgeFaces[wedge], so the sum picks it up exactly as a real degenerate face would be picked up.

The new test uses weights 1 and 1 so that texture and normal terms both take part. It asserts that qef.IsIllConditioned() is false and that FindMin() still reproduces the wedge's attributes. If that fails, the per-face QEF needs to return a zero contribution for zero-area faces.